The state picker test builds the StateComboBox and the RalvelixStateComboBox on their own, outside any window. Real screens never use them that way. Its checks on selection, selected index and displayed text may therefore not match what a user sees when the pickers sit on a form. I want the test to check both pickers as they behave when hosted on a visible form. The expected item counts, first items and selections stay the same.

Today the test has two separate Using blocks. Each constructs one combo box directly, with no parent. Against that bare control it asserts the item counts (52 for StateComboBox, 51 for RalvelixStateComboBox, then 64 with Canadian provinces in Short format), the first items "Alabama" and "AB", State.Empty as the initial selection, the Texas round trip with its matching SelectedIndex, and "TX" showing in Text. A WinForms ComboBox behaves differently before its handle exists. Text and SelectedIndex syncing, and possibly how these controls fill their lists, probably only match real use once the control is created on a window. So passing on a bare control proves little about the form case.

I could force creation with CreateControl or by touching Handle on each combo. Putting both on one Form and calling Show is closer to how they are really used, though. It also ties their disposal to the form's Using block, so the two inner Using blocks go away. I'll add both controls, show the form, run the same assertions against the states and provinces variables, and Close the form before it is disposed. Every expected value stays exactly as it is, so the test still pins down the counts, the empty initial state, the Texas selection and index, the province switch and the "TX" text. One thing still needs a look: showing a form probably needs the test to run on an STA thread with a desktop, so I should check that the runner allows that.